This indicator's parameter list writes its check-box default, its Overbought/Oversold item values and that combo's default as long literals (1L, 0L–5L, 2L). The other indicators that are being brought in line write such values as plain integers. I want this one to follow the same form, so all parameter definitions read alike and match how the shared parameter API is being called, with no change in behaviour or defaults.

Right now the parameter collection passes 1L as the default for "Use Wilder's Smoothing". It builds the "Overbought/Oversold" items with values 0L through 5L ("None", "90/10", "80/20", "70/30", "60/40", "50") and passes 2L as that combo's default. The sibling indicators are moving to plain int arguments for the same calls. For example, the MA-type combos there use 0, 1 and 2, and another indicator already calls NewCheckBoxParam(1, "Use Hilbert Transform", 1). Leaving this file on long literals would make it the odd one out. If the factory methods and the IndComboItem constructor take int, it probably would not compile either, because C# has no implicit conversion from long to int. I still need to check those signatures, but plain int literals work whether they take int or long. So dropping the suffix is the simplest fix. Casts or a second overload would only add noise.

The values must not move. SetValues turns a nonzero check-box value into Wilder's smoothing and a zero value into the EMA, so the default has to stay 1. The combo item values index the level arrays in SetValues, so 0 through 5 must keep their order. The default must stay at item 2, which is "80/20". The colour and line parameters around them stay as they are. A test should pin down that the default parameters still give Wilder's smoothing and 80/20 bands, and that every item value selects the matching band pair.